An invoice that has just been sent is marked as sent, but its send result is not updated, so it may carry an empty or stale value. It then fails to show as awaiting inquiry in the in-progress list and counts. A sent invoice should read as in progress until its inquiry returns.

When a send gets a response, the code sets SendStatus to InvoiceSended and stores Uid, ReferenceNumber and ArsalDate, then persists before it looks at the error details. SendResult is never touched. A fresh invoice keeps a null result, and a resent edit keeps whatever the last inquiry wrote, which could be FAILED. The repository counts other than not-sent use status and result pairs, and those five counts need not add up to the total, so such an invoice probably lands in no bucket or in the wrong one. I'll set SendResult to IN_PROGRESS together with SendStatus. That matches the step the invoice is at: sent and waiting for an inquiry. The inquiry path can then replace it with the final result.

A response that carries ErrorDetail still keeps its Uid and ReferenceNumber for follow-up, so it should also be marked in progress and not skipped. I still need to check that GetInProgressInvoices and the inProgress count match on InvoiceSended with IN_PROGRESS. A test should send an invoice whose SendResult starts as FAILED or null. It should then assert that the invoice has IN_PROGRESS and shows up among the in-progress invoices.